The camera code for a match no longer builds against the current ball physics and camera type definitions. It calls impact queries on the ball physics with no argument, sizes and walks the camera table by `CameraType.Count`, and treats `AutoPlayCamera_11` as the last auto-play camera. Other match code is moving to the same current names. I want the wild-pitch, hit-ball and follow cameras to keep aiming at the ball's first landing point. I also want camera data loading to cover every camera type and the full auto-play range, so the match builds and its cameras behave as before.

Today `SetupWildPitchCam` and `SetupHitBallCam` read the landing point and time through `GetImpactPosition()` and `GetImpactTime()` with no argument. The follow branch uses the impact position as `posEnd` for a home run or ground-rule double. The physics type now exposes impact queries indexed by bounce, and index 0 is the first impact. The new `BallPhysics` impact wrappers only forward to index 0 anyway. `ballPhysics` is probably typed as the base physics class, since the defence test runs both builds side by side. So calling `GetImpactPosition(0)` and `GetImpactTime(0)` directly works whichever build is behind the field, and I prefer that to depending on the wrapper. The camera's meaning stays the same: aim at where the ball first comes down. The catch-point override in `SetupHitBallCam` is untouched.

In `LoadCameraData`, the array size and the loop bound both move from `CameraType.Count` to `CameraType.Max`. I still need to confirm that `Max` is a sentinel past the last real type and not itself a usable camera. The loop uses a strict `<`, so a real `Max` entry would silently never load. The auto-play check is inclusive of its upper bound, and I move that bound to `AutoPlayCamera_10`. I need to check the enum to be sure no eleventh auto camera remains. If one does, its data would fall into `camData` instead of `autoCamData`.

The same renaming is going through the other match and network code. Examples are `ePP_DEF_MAX`, `runnerIndex.Total` and the replay clip type, so I should grep for any remaining uses of the old names. A test should pin down three things. After loading, every auto-play type from `AutoPlayCamera_01` to `AutoPlayCamera_10` that has table data lands in the auto list. Non-auto types fill `camData`. The hit-ball camera's target equals the first impact position for a home run.